The MSProjectUtilities library should build and run against the MS Project object model used by the new xUnit test projects, which open examples/Sample.xml and run the add-ins' jobs. Today its calendar-hours code and a few helpers do not fit that model, so the library cannot be tested end to end. Task calendars should also be reachable straight from a task.

The working-hours helpers read a calendar day as Cal.Period[dt], index-style. They do it once for the Working check and again for each of Shift1 through Shift5, and once more in the helper that wraps GetPeriodWorkHours in a try/catch. The object model the tests run against exposes Period as a call that takes the date, so the indexer form does not fit it. I am switching every lookup to Cal.Period(dt) rather than changing that model. I am keeping the per-shift repeated lookup exactly as the comment describes, so each shift still reads the same date. I am also keeping the catch that turns a failed lookup, such as a date outside the calendar's range, into 0 hours. GetTaskCalendar becomes an extension on Task. Existing static calls still compile, and the null-task guard still returns null.

Other files need matching fixes. GetTaskArray, IsTaskInProject and IsResourceInProject become extensions on Project. An Exception alias to System.Exception avoids clashing with the interop namespace. The Tasks collection is fully qualified, and the field entity check uses MSPEntityType. Tests should pin down that a working day sums its shift hours, that a non-working day gives 0, that an out-of-range date gives 0 rather than throwing, and that GetTaskCalendar on null returns null.